The shared DocumentTypeEnum in Velsara.Common.Constants.Enums now uses PascalCase member names that match our document model classes (IssuedInvoice, IssueSlip, SaleVoucher and so on). The old names are gone: issuedInvoice, consumptionSlip and voucher here, and typeInvoice and typeVydejka in export. So the agenda type resolver no longer builds. Please update it so that every detail view model maps to the same kind of document as before, and the lookup in both directions still works. Printing and export should keep resolving the right document type.

The agenda type resolver builds one source dictionary, documentTypeByDetailViewModelTypeRaw, that pairs each detail view model type with a DocumentTypeEnum value. The comment there says both lookup directions come from that one table so they cannot drift apart. Every entry uses the old lowercase members: issuedInvoice, issuedCorrectiveTax, issuedCreditNote, issuedDebitNote, receivedInvoice, issuedAdvance, issuedAdvanceTax, consumptionSlip, receivedOrder, issuedOffer, receiptCashTransaction, expenseCashTransaction and voucher. The export code used a different and partly Czech set for the same concepts, such as typeInvoice, typeOpravnyDanovyDoklad and typeVydejka. Now that the enum uses one consistent naming scheme, none of those references compile.

Most of the work is translating each entry without changing what it means. Several mappings are not obvious from the old names alone. issuedAdvance becomes AdvanceInvoice, issuedAdvanceTax becomes AdvanceInvoiceTaxDocument, issuedCorrectiveTax becomes IssuedInvoiceCorrectiveTaxDocument, consumptionSlip becomes IssueSlip, and voucher becomes SaleVoucher. I should check against the enum's definition that each new member is the same concept, and ideally the same underlying value, as the old one. If anything persists or sends these values as numbers, a silent shift would be worse than a compile error. The new names line up one-to-one with the view model names, which makes the table easier to check by eye.

The file imports both Velsara.Common.Constants.Enums and our own Pohoda.Core namespaces, and other places in the codebase already alias DocumentTypeEnum explicitly. That suggests the bare name may be ambiguous, or may become so. Instead of fully qualifying every use, I'll add a using alias that pins DocumentTypeEnum to the Velsara.Common one, the same way the export files do. This keeps the dictionary readable. A rename wrapper or an old-to-new translation layer is the other option, but it would only preserve names the shared library has dropped.

The reverse lookup is built from the same table, so the renamed values must stay distinct. Two view models collapsing onto one member would break or corrupt the reverse map. The export switch needs the same update: IssuedInvoice, IssuedInvoiceCorrectiveTaxDocument, IssuedInvoiceCreditNote, IssuedInvoiceDebitNote, ReceivedOrder, AdvanceInvoice, IssueSlip and IssuedOffer. Its default branch should keep failing for unknown documents rather than guessing. The PDF generator services should probably refer to the model classes through DataModels.Documents.IssueSlip and DataModels.Documents.ReceivedOrder so the generic arguments stay unambiguous. While touching these files, I'll also drop the usings that are no longer needed and fix the SharedStrings alias.

A test should assert that each of the thirteen detail view model types resolves to the expected DocumentTypeEnum member. It should also check that resolving back from each member returns the original view model type, which pins the round trip and the absence of duplicates. A parallel test for the export mapping should cover each handled document class and confirm that an unhandled one still fails.